The map screen shows nothing. When it is handed the list of challenge stages and a callback, it lays out no pages and no stage items, and picking a stage does nothing. Stages should appear page by page at the places set out in the scene's page layouts, using those layouts in turn. A road should lead on whenever another page follows. Choosing a stage should record it as the current challenge and pass it to the caller's callback, so the player can actually enter challenges from the map.

Right now showChallenge and InitItemsPos are empty bodies, so the map never fills. The class already holds what is needed: an itemsPos list of lists of positions, a contentHeight field, a scroller, and a MapItsmsPosRoot whose children look like page layouts with one child per item place. MapPage's ConfigureCellData is also empty. It needs a page description with a background index, a list of items (each a position and a stage) and a flag for showing the road.

I'll make InitItemsPos read each page child's item local positions into itemsPos. Then showChallenge walks the stages, filling pages and cycling layouts with p % itemsPos.Count. A page's road shows only when stages remain after it. contentHeight becomes pages.Count * PAGE_HEIGHT, and the pages go to scroller.InitializeWithData. The worker is kept in a field so that a public Choose can set Global._CurChallengeData from the stage and then call it. MapPage reaches Choose through GetComponentInParent<MapView>(). I build pages eagerly rather than computing them in the cell, because the scroller wants data up front.

Edge cases: an empty challenge list yields no pages and zero height. Layouts that all have no item places would stop next from advancing and loop forever, and an empty layout root would divide by zero, so the scene must provide non-empty layouts. The Common using goes away, and CurChallengeData now lives in a shared file. A test should check the page count, the item order across pages, the layout cycling, that the last page has no road, and that Choose sets the current challenge before invoking the worker.